When simultaneous outcomes are enabled in the config, an event with two or more winning outcomes runs every hooked outcome once per winner, so each one fires twice or more. Each valid outcome should run exactly once per trigger, so that effects are not duplicated.

Right now, with EntropyEngine.SimultaneousOutcomes set, the code sits inside a loop over the winning events. For every winner it does a full pass over events and calls runEvent on each one that holds the hook. So the inner pass repeats once per winner, and with two winners every hooked outcome runs twice. The loop is the only thing causing this: the inner pass already covers all events holding the hook, so the outer iteration adds nothing but repeats.

The smallest fix is to return right after the first full pass. The first winner then starts one pass, each outcome runs once, and the other branch stays as it is. I would rather not dedupe with a set, because the pass already covers every hooked event. I also need to check that nothing after this block in the method has to run on this path, since the return skips it. I will update the comment to match. A test should trigger a hook with two winners in simultaneous mode and check that each outcome's runEvent fires once.